The item shop buy test only checks that some gold was spent and that the first chipset slot got item 1. That lets a wrong price, the wrong item or a lost grade pass unnoticed. The test should pin down exactly which item is bought, at which grade, and for what price.

Right now the test presses ItemList_Button_0 and buy, then takes the price as whatever gold left the save, asserting only that it is positive. It expects bag slot 1 to hold item 1. That is circular: any price passes, and it assumes button 0 maps to item 0, which need not hold when ItemListOrder reorders the list. The grade the shop sells at is never checked either.

Instead I derive everything from the game's data. I take the item from s.Slot.ItemListOrder[0] and the grade from ItemShopViewData[0, 1]. I compute the expected price as ItemData[item, 3] + ItemData[item, 4] * grade * grade, then press the button named after that item. After the purchase I check the bag slot holds item + 1, Arale_Chipset_Grade_Bag[1] equals the grade, and saved gold is exactly 1000 minus the price. The pre-filled slot 0 must stay 9. The sell half of the test can stay as it is, though it probably depends on this price too.